The remaining-time estimate shown during training goes wrong on long runs. Once enough time has elapsed and enough samples remain, it shows a negative or nonsensical duration. The estimate should stay correct for long trainings and large epoch/sample counts so users can trust it.

The estimate extrapolates linearly. It multiplies the elapsed `time` by the samples still to go, which is `maxEpoch*samplesInEpoch-currProgress`, and divides by `currProgress`. All of this is done in `int`. The product of elapsed milliseconds and remaining samples overflows 32 bits fast: a few minutes elapsed against a few million remaining samples is already past the limit. `maxEpoch*samplesInEpoch` can overflow on its own, too. The wrapped value then goes through `TimeSpan.FromTicks` and prints as garbage. The result is already multiplied by `(long)1e4` afterwards, so the `long` path downstream is fine and the damage happens earlier.

My fix is to make `timeLeftMS` a `long`. I cast `time` and `maxEpoch` before they are multiplied, so the whole expression evaluates in 64 bits. Casting only the final result would not work, because the overflow has already happened by then. The zero-progress guard stays as it is. A test should feed a large elapsed time together with large epoch and sample counts, then check that the estimate is positive and equals the exact linear extrapolation.